The comments on the layer assignments in CoinSpawner (and the matching one in BackgroundSpawner) say the layers are "misnamed" to keep things inconsistent or awkward. That misleads readers about why `spawnerSelected + 9` is used. The comments should plainly state what the assignment does.

In CoinSpawner, both the coin spawn coroutine and PowerUpSpawn instantiate a prefab at `trackSpawner.spawnTransform[spawnerSelected]` and then set its layer to `spawnerSelected + 9`. The comments beside those assignments claim the layers are misnamed "to keep things inconsistent" or "awkward", and BackgroundSpawner has a similar note about "random spawn points". The code does nothing random or inconsistent here. BackgroundSpawner already notes that spawn points 0, 1 and 2 put their objects on layers 9, 10 and 11, so the mapping is a fixed per-lane offset.

I am only rewriting the comments, in the same pattern across the files, so each one says the object goes on its lane's layer. I'm not changing any behaviour. I'm leaving the `+ 9` offset as it is and not pulling it into a named constant, because that is beyond a documentation fix. Since nothing runs differently, no test is needed. A compile check is enough.